On the Response page, saving the file list under a new name does not make that file the page's file. The settings keep pointing at the file originally loaded, and when the page (or the Response File Edit page) is entered again it reads the old file instead of the one just saved. After a save, the page should use and remember the saved file.

Right now, after the response list is saved to a new path, the page's remembered file stays the one loaded before. The existing test even asserts this: the settings file written after closing the form contains the loaded path. When the user leaves the page and comes back, it probably rereads its file from the settings, so the freshly saved list disappears. The edit page seems to behave the same way. `_FileListSaveLink_LinkClicked` writes `work` to disk and clears `FileListChanged`, but leaving and re-entering probably reloads `WorkFileList` from the older file. The fix is to make the save path the page's current file and put it in the config, so that page entry and `SaveFile` both see it.

For the Response page test, I switch to Settings and back to Response. Then I check that the list reads acetone, hexane and benzene from the saved file, and that Settings.xml holds the saved path. For the edit page, I switch to Response and back, then check that `WorkFileList` equals what was saved. I still need to look at the page-entry code for both pages to confirm where the path is read.